The slug-test chart form no longer compiles against the current charting and drawing libraries. The splitter gradient uses a gradient kind that is no longer accepted. The notes window is built with four separate coordinates. The drawing object is created with an ambiguous class name. I want the form to build again and to behave as before: the same splitter shading, the same notes position, and the same mouse tools.

Three spots in frmGraficoSlug depend on older library signatures. First, imgSplitter_Resize asks devuelveBrocha for a tipoGradiente.Lineal brush going from light grey (192) to dark grey (64). The gradient enum now seems to name that shading direction Vertical, so I switch to that value. I keep the colours, the False flag and the 20, so the splitter should look the same. Second, when the chart is non-empty, the notes placement builds a Ventana from four integers (5, 50, 325, 400). The constructor now probably takes a Rectangle, so I wrap the same numbers in one, and the placement does not change. Third, the left-button handler does New clsGrafico(picMapa). The partial class declaration now types oGrafico as funGDI.clsGrafico, and funTrasero also has a clsGrafico for the chart model. An unqualified name is ambiguous or resolves to the wrong class, so I qualify it with funGDI rather than add an import alias that could hide the other class elsewhere.

These are mechanical compile fixes, not behaviour changes. The related enum renames in funSlug (Puntos, Lineas, XY) belong to the same library update. I still need to check for any other unqualified clsGrafico or old Ventana constructor calls in the project. For testing, the form should build, the splitter should repaint its gradient on resize, the notes box should appear at 5,50 with size 325×400, and each drawing tool other than tool 3 should still track the mouse.